The test for repeatable missions checks that a finished Mission_4 stays locked until its reset timer runs out. It does not cover the other way players unlock it: buying the reset of the mission's set from the timer panel. That purchase path has no test, so it could stop charging hard currency or stop ending the lock without anyone noticing. The same test should prove that buying the reset takes the price and ends the lock early.

The test finishes Mission_4 at a fixed `now`. It asserts that the mission is locked by timer at `now` plus 53 seconds and free at plus 54, and then moves on to Mission_5, which has no timer. While locked, the campaign screen shows a timer panel (CampaignScreenSidePanelTimer.Init) whose button sells the reset for the mission's set. That purchase goes through `Env.play.TryToBuy` with a callback to `UnlockRepeatableMissionsSet`, and nothing exercises it. I am extending this test rather than writing a new one, because it already has a finished, locked repeatable mission in place.

From `Env.play.reference`, I get the `MissionRef` for Mission_4. First I assert that `GetTimeWhenMissionResets` gives `now` plus 54 seconds, which ties it to the timer check above. Then I look up the store item with `GetStoreItemFor(repeatable.missions_set_ref)` and buy it in hard currency at a price of 10, with conversion allowed, wiring the callback the same way the panel probably does. The test pins three things: hard currency drops by exactly 10, the reset time moves earlier to `now` plus 30 seconds, and `IsMissionLockedByTimer` is false at that moment. The plus-30 value probably comes from the clock the test environment uses when the purchase happens. I still need to check that before relying on it. No production code changes. The test name grows to mention the bought reset, and the Mission_5 part stays as it is.